FreeformPointLineSeries no longer builds. Throughout the class, points-type checks test for `PointsType.NormalPoints`, but the enum probably no longer has a member by that name. The chart's drawing code also expects this series to hold its error-bar draw lists under particular field names, and the class does not declare them. The series needs to compile again and keep working exactly as before for plain points and for points with error bars. That covers adding, clearing, limiting the point count, the nearest-point search, CSV import and export, and range queries. The chart must also be able to find the series' error-bar draw state.

The series stores its data in one of two arrays, chosen by `m_pointsType`. `m_aPoints` holds `SeriesPoint` values and `m_aPointsWithErrors` holds `SeriesErrorPoint` values. Nearly every routine in the class branches on whether that type is the plain-points one. The branch appears when picking the active count in the points-type setter, in the X-range scan, and when shrinking or growing the arrays under the point-count limit, including the `OutOfMemoryException` retry after `GC.Collect()`. It also appears in both `AddPoints` overloads (which bail out when the type is wrong), in clearing, in the nearest-point and pixel-column lookups, in `p_getPointAsDouble2`, `GetPoint`, CSV load and save, and the Y min/max helpers. Every one of those branches names `PointsType.NormalPoints`. The enum probably exposes that member as `PointsType.Points` now, so none of these comparisons resolve.

I could put a `NormalPoints` alias back into the enum. That would widen a public type with a duplicate value, though, and could confuse anything that switches over it or shows it in a property grid. The simpler and more honest fix is to compare against the member that exists. I will do a mechanical rename with no change to logic. Each condition keeps its polarity: `==` stays `==`, and the `!=` guards in both `AddPoints` overloads stay `!=`. The arithmetic next to them must not move. That includes the `* 6/4` growth, the ring-buffer copies based on `m_iIndexOfFirstPointInArray`, and `iOldestPointSegmentLength`.

The second gap is draw state. The chart reads error-bar draw lists from this series under the names `naudm`, `naudn` and `naudo`. Why it uses those names is unclear, but renaming every reader is a larger, riskier edit than declaring what they expect. I will add three internal lists of `ElvaRo.RenderingEngine.DrawData`. A trailing comment on each records its meaning: error bars X0, X1 and Y0. They get `[NonSerialized]` so that saved series and deserialization are unaffected. The sibling series classes get the same kind of declarations, such as the high/low base and the band class, so this follows an existing pattern.

The new lists start out null. Whatever fills them and whatever reads them still needs a look, to confirm that the readers tolerate null before the first render. It also matters that the lists are freed or rebuilt wherever the other draw data is released. Only X0, X1 and Y0 are declared. If the chart also reads a fourth list for the other Y side, it will surface as another build error, and I should check for that rather than assume it.

Outside this file, the enum definition should be confirmed to really carry `Points`. Any other callers that still say `NormalPoints` need the same rename. The other classes touched alongside this one need the same treatment so that the whole project builds together.

A test should pin down behaviour in both modes. With plain points, `AddPoints` appends and `GetPoint` returns the stored X and Y. With error points, the plain `AddPoints` overloads refuse, as before. The point-count limit should keep the newest points, both when it is enabled after data exists and when the ring buffer has wrapped. Clearing should allocate a limit-sized array when the limit is on and an empty one when it is off. The X range and Y min/max should match the data. A CSV save and load round trip in plain mode should reproduce the points. Nearest-point lookup should return the expected index. Deserializing a saved series should leave the new draw lists unset and cause no error.